When the player carries a crate and walks away from another dragable object that was also in reach, leaving that object has to be reported as "left object". It must not disturb the carry: the crate keeps following her, and pressing "e" afterwards still releases the crate.

The story test only covers one dragable in reach. She takes the crate, walks back with "s", and releases it with "e". Nothing checks what happens when a second dragable shares the pickup spot and she leaves it behind mid-carry. Probably the trigger-exit handling for dragables does not tell apart the object in hand from one merely left in reach. That would let the exit clear or swap the carried reference. I still need to look at that handler and guard it so that only the carried object counts for "release object".

For the test, I put a small trigger box tagged "dragable" at the "pickup" position and scale it to 0.5. I lengthen the walk from 0.3 to 0.6 seconds so she clearly leaves its trigger. Then I assert three things: the crate's z still rises by more than 0.5, "left object" is printed, and "e" still releases the crate with its parent null.